The summary results table's Set ID column checks the number of analysis and demand sets through a set-manager accessor whose name, vmethod_3, says nothing about what it returns. The check should read clearly and use the set managers' shared way of listing their sets, so callers stay consistent.

The column list adds the Set ID header only when SummaryResultsShowAnalysisDemandSetID is on and either the analysis sets or the demand sets number more than one. It does this by calling vmethod_3 on both AnalysisSetManager and DemandSetManager and taking Count. The logic is fine. The problem is the accessor: it is unclear what it returns. The set managers now share a base that exposes GetDataSets for the list of sets, so this call should use it. I keep the condition exactly as it is, including the non-short-circuiting Or and the strict greater-than-one comparison.

Other callers have to move too. The netcon key items, the freeway summary cell's Count = 1 check, and the data file's trimming code all list sets. vmethod_3 probably goes away, so I still need to search for any remaining callers. A test should confirm that the Set ID column appears only when either kind of set has more than one entry.